In the configuration form, the checks that decide whether the account plan or the optional financial dimensions may still be changed open a data reader each time and never close it. This is the "is it already used" check for filled financial documents, departments, institutional sector codes, economic classification codes and funding targets. When a user keeps trying to change the plan, or something else triggers these checks repeatedly, database sessions pile up instead of going back to the pool. Each check should release its reader and connection when it finishes, whether it finds a row or not.

Each of the five helpers, HasFilledFinDoc, DepartmentIsUsed, the institutional sector check on FinancialDoc.PartnerISKCodeID, EconClasifCodeIsUsed and FundingTargetIsUsed, works the same way. It builds a select and asks DbSession.GetDbSession().GetReader for a DbDataReader. It then loops on Read, but only ever looks at the first row. A DBNull in column 0 gives false, any other value gives true, and no rows at all falls through to return false. The reader is assigned to a local and then dropped. Nothing calls Close or Dispose on it, so it stays open.

That is the cause. Whatever connection GetReader hands out is probably tied to the open reader, perhaps through a close-connection behaviour. It stays occupied until the garbage collector finalizes the reader, which may never happen in time. Because the early return from inside the loop is the common path, any cleanup added after the loop would be skipped exactly when a row is found. I expect the refused account-plan change to fire several of these checks for each attempt, so repeated attempts leave extra sessions open for the same user.

I am wrapping each reader in a using block. It is the smallest change, it keeps the first-row-decides logic exactly as it is, and Dispose runs on every exit from the block, including the return from inside the loop and any exception thrown by Read. I could also rewrite these as ExecuteScalar calls or a single EXISTS query. That would be cleaner, but it would change how DbSession is used and goes beyond fixing the leak, so I leave it alone. Adding a try/finally with sr.Close() would work too, but using says the same thing with less noise. The comment about at most one row being read stays above the block, because it still describes all the helpers.

For edge cases: the final return false sits outside the using, so the no-row path disposes first and then returns. The DBNull branch cannot really happen here, since each select filters on non-null conditions and returns an ID column. I keep it anyway to avoid changing behaviour. If GetReader itself throws, there is nothing to dispose, and that is the same as before. Whether disposing the reader actually releases the connection depends on how GetReader opens it. That still needs a look in DbSession. If the connection is not tied to the reader's lifetime, the dispose alone may not be enough.

Other places in the configuration code probably call GetReader in the same way without disposing. They deserve the same treatment, so I will search for them. I do not plan to change the SQL, the string.Format calls that have no arguments, or the method signatures.

A test should drive the refused account-plan change through the user path several times in a row. It should count the database sessions for the application user before and after, assert the count does not grow, and still check that the plan value stays unchanged and the refusal message appears. That pins down the leak without depending on timing or the garbage collector.